The FolderTemplates command-action code and many other files across the solution carry using directives for namespaces they don't use, plus a few namespaces and aliases that no longer line up. This hides real dependencies and creates noise and ambiguity. Clean up the imports so each file states only what it needs and still builds.

In this FolderTemplates command-action file the header imports cyroRel.Common.Groups, cyroRel.Common.Plugins, cyroRel.Common.Users, cyroRel.Common.UserSettings and cyroRel.WPF.ProgressDialog.ModalDialog. Nothing in the file appears to depend on them. It still needs cyroRel.WPF.ProgressDialog, the FolderTemplates namespaces, cyroRel.Common, cyroRel.Common.WPF and the CommonHelper alias, so those stay. Dropping the dead directives is the least risky fix. I won't reorder or regroup the others, because that only adds churn.

The edge case is an extension method or type that resolves only through one of the dropped namespaces, ModalDialog in particular. I should check for that before deleting it. The same sweep touches other files, and some of them need imports or aliases added to stay unambiguous, so a full solution build is the real check. A test only needs to show that everything compiles and the existing behaviour tests still pass.